On the licence settings page, each of the four licence groups (TELTETOR, GALRALIA, MSB, QCL) shows "not verified yet" as soon as its path text box changes. It does this even when the box is now empty. A blank path has nothing to verify, so the message is misleading and makes it look as if a check is still pending. When a licence path is empty, its status should be blank. When a path is entered, it should still read "not verified yet".

Today each of the four TextChanged handlers (textBoxLicenseFilennp, textBoxLicenseFilenn3, textBoxLicenseFileMSB, textBoxLicenseFileQCL) does three things. It resets its group box's BackColor to Color.Transparent, writes the fixed text "not verified yet" into its validity label, and sets licChanges. The problem comes from writing that text unconditionally. Clearing a path, or loading settings that have no path, leaves a status line that suggests a pending check. I make the label text depend on whether the box's Text is empty: "not verified yet" if not, an empty string if so. I keep the transparent background and the licChanges flag as they are, because clearing a path is still a change that has to be saved. I also extend the comment above the handlers to say that an empty path shows no status.

I could pull the four handlers into one shared helper, the way BrowseLicense is shared by the browse buttons. But this fix is one line in each handler, so I keep the handlers separate. One edge case is whitespace: the check is a plain comparison with "", so a path of only spaces still shows "not verified yet". I accept that. A test should set each box to a non-empty path and expect "not verified yet", then clear it and expect an empty label. It should also confirm that licChanges becomes true in both cases.